On Linux under Mono, the Help menu's website and support items and the Buy item do not open the browser; the failure is only logged. Clicking them should open the address there too. A password still being typed should also survive a folder scan.

Each click handler calls Process.Start with the bare address. That relies on shell execute, which Mono fails for an address even when xdg-open is installed. I want one static helper, OpenAddress, that all three handlers use. On PlatformID.Unix it starts xdg-open with the address in quotes and UseShellExecute false. Elsewhere it keeps the plain ProcessStartInfo. Changing the shell execute setting alone would not help, and catching and retrying would hide real errors. The handlers keep their try/catch and logging. The output path still joins the folder with a backslash, so I switch it to Path.Combine.

The folder scan rebinds gv_Files, which probably drops a password cell that is still being edited. A NoInlining helper next to HideCancelWindow will call EndEdit first. Where the scan calls it needs a look. A test should point XDG_OPEN_LOG at a log for a fake xdg-open and check that the three addresses are recorded.